In ComputeHandlePosition, the variable that tracks the longest anchor edge length seen so far has an opaque name, `num`. That makes the selection of `longNomEdge` harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

ComputeHandlePosition walks the anchor edges, reads each edge's length through ITrimmedCurve, and keeps the nominal edge whose length is greatest in this.longNomEdge. The running maximum starts at 0.0 and is updated only when a length is strictly greater. The existing comment says this strict comparison keeps the first of several equally long edges. The problem is only readability: `num` says nothing about what it holds, so a reader has to trace the loop to see that it is the longest length so far.

I'll rename it to longestLength in its declaration, in the comparison, and in the assignment. Those are all the places in this method where it appears. The variable is local, so nothing else in the project depends on its name. The strict `>` and the 0.0 start stay as they are, so tie-breaking and the case where no edge qualifies work as before. Existing tests should still pass: the longest edge is picked, and the first one wins a tie.